Restoring a saved advanced search fails when one of its date rows was saved without any dates. The stored criteria for such a row is an empty string rather than the usual "from|to" pair. When the search form fills its rows back in, that row throws instead of just staying blank, so the whole saved search cannot be reopened. Rows one through five all behave this way. A date row saved with no dates should reload as an empty row, and the rest of the saved search should load normally.

Each of the five row-population blocks has a FieldTypeDate case. It splits setCriteria on "|" and calls DateTime.Parse on d[0] and d[1]. The existing comment in the first block already notes that a value without '|' makes d[1] fail. The same problem applies to the empty string: splitting "" gives a one-element array holding "", and DateTime.Parse on that throws before the missing d[1] is ever reached. Saving a row with no dates probably writes exactly that empty string, so the load path needs to accept it.

I will put a guard at the top of each of the five date cases. If setCriteria is null or empty, the case breaks out and leaves the row's date controls as they are. I prefer this over wrapping the parse in try/catch or switching to TryParse. It keeps the intended meaning explicit: an empty value is a legitimate "no dates" state, not corrupt data. A malformed non-empty value, such as one with no '|', still fails as it does now. That is a separate question I am not settling here. The guard has to be repeated in all five blocks because the code is copied per row. In the first block I will reword the comment so it names the empty case.

Because the case breaks out before touching the controls, whatever the date pickers held before stays in them. It is worth checking that the row controls start out cleared when a saved search is loaded. If they don't, an earlier search's dates could remain in an "empty" row.

A test should do three things. It should load a saved search that mixes a text row, a date row with an empty criteria and a normal "from|to" date row, and confirm no exception is thrown. It should check that the valid date row gets both dates. It should check that the empty row shows no dates.